When the native call behind classifiedAs() on the domain-model entity wrappers fails, the C# caller never hears about it. The native error is left pending and the caller gets a set wrapper that looks normal. The failure should surface as a managed exception at the point of the call, the same way other wrapped calls report native errors.

Right now classifiedAs() on Domainmodel_SpecificationAssignment calls Domainmodel_SpecificationAssignment_classifiedAs, wraps the returned pointer in a non-owning OdDAI_SetOfOdDAIObjectId (ownership flag false), and returns it. It never looks at SWIGPendingException. The doc comment even says so, stating that the method does not check for a pending native exception. A native failure therefore stays queued. The caller may get a wrapper around a bad or null pointer, and a later, unrelated wrapper call that does check could throw the stale error. The fix is the usual SWIG pattern: after building the wrapper, test SWIGPendingException.Pending and, if set, throw SWIGPendingException.Retrieve(). The check goes after construction, matching how the generated code orders it elsewhere.

The ownership flag stays false. The comment keeps the non-owning note but drops the sentence about not checking, since that would become false. The same gap exists in classifiedAs() on the other entity classes: Person, Address, WorkRequest, GeometricTolerance and probably more. Each needs the identical check so every class behaves the same. A test should make the native classifiedAs fail and assert that the call itself throws the retrieved exception, and that the pending flag is cleared afterwards.